Parts of the game-manager and shared helper code are hard to read. Two widely called LsTools helpers have misspelled names ("Destory", "Destore"). Several locals and members have names that say nothing, such as `async`, `msc`, `num` and `Wait`, or look like constants when they are not, such as `DEF_CHILD_OFFSET`. A few locals are assigned and then never used. I want names that say what things are, spelled correctly everywhere they are called, and the dead locals gone. Runtime behaviour must not change: scene loading, panel depth ordering, timestamps and UI flow should all work exactly as they do now.

The manager keeps one private `AsyncOperation` named `async`. Two menu paths start an asynchronous load of the "BattleField" scene, set `allowSceneActivation` to false, and set it back to true in the loading UI's `OnFinishCallBack`. The name says nothing about what the field holds, and `async` is also a C# contextual keyword. I'll rename it `battleSceneLoad`. The field is private and not marked `[SerializeField]`, so the rename doesn't touch Unity serialization. Both paths must use the new name at every site, or the finish callback would refer to something that no longer exists.

Several other names are vague or misleading. `Wait` is the coroutine that loads the "UI-counsel" prefab, waits 3 seconds, then fades it through `changeAlph`. I'll call it `ShowCounsel` and rename its local and parameter from `msc` to `counsel`. It is started with `StartCoroutine(Wait())`, a direct call and not a string, so I only need to update that one call. In `ShowLog`, `param` becomes `showLog`, matching the config key it reads. The `_BattleDialogCallbackFunc` parameter becomes `state` instead of `num`. In the panel-depth loop, `DEF_CHILD_OFFSET` and `oDEF_CHILD_OFFSET` are ordinary locals written in constant style. I'll rename them `depth` and `sortingOrder` and keep the arithmetic exactly as it is: depth modulo 100 plus `baseDepth`, sorting order modulo 10 plus `baseOrder`.

There are three dead locals to remove. `GetCurrentTimeStamp` builds `dtTemp` from `DateTime.Now` and never reads it. The result comes from `DateTime.UtcNow.Ticks` minus the 1970 epoch ticks, divided by 10000000, so I can drop `dtTemp` and return that expression directly. `GameDebug game = GameDebug.getInstace()` and `Challenge challenge = uiSecond.AddComponent<Challenge>()` both bind values nobody reads. In both cases the call itself does the work: it creates the debug instance and attaches the component. So I keep the calls and drop only the variables.

The shared helpers `LsTools.SafeDestory` and `LsTools.DestoreAllChildren` become `SafeDestroy` and `DestroyAllChildren`. Renaming them is the point of the change, so every caller has to move in the same step. Known callers are this manager's child-clearing code, `UIBase.RemoveAllChildren` and `RemoveChild`, and `GameItem`'s self-destroy. I still need to search the whole project for the old spellings to catch any others. I'm not adding the old names back as forwarding wrappers, because that would keep the typo alive. The same cleanup covers the car data: the `naem` field becomes `name`, `driveTyep` becomes `driveType`, `CoseValue` becomes `CostValue`, and `GetMoutigCose`/`GetMoutigCoseByID` become `...Cost...`. Callers of each, such as `CarPortBotton`, must be updated too. I should check that a field called `name` on `CarSeverData` doesn't clash with any inherited member.

The main risk is anything that reaches these members by string instead of by symbol, because the compiler won't catch those. The config update callback passes `"updateSuccess"` as a string, and I'm not renaming it. I should still grep for `Invoke`, `SendMessage` or string-based `StartCoroutine` calls that name `Wait` or any renamed helper. JSON keys like `"name"` and `"driveType"` come from the data files and stay the same; only the C# field names change.

A clean compile catches most of this, so the checks should focus on behaviour. `GetCurrentTimeStamp` should return the same seconds-since-epoch value as before. Panels should get the same depth and sorting order for the same base values. Entering a battle from either path should still hold scene activation until the loading UI finishes. The counsel overlay should still appear and fade. Buying and equipping a car should still show and report the car's name.